In the report-loading code, the switch over EReportType uses Callback as the member that gets no detail lookup. The other gateway services now treat LTFRBMessage as that no-detail type. This file should match them, so that LTFRB messages are no longer sent down the MainReport path and so that every service classifies report types the same way.

Today this file's two switch statements on EReportType treat Callback as the type that gets no detail lookup. The first switch attaches an InfoReport when one exists. Callback just breaks, and any type without its own case falls to the default branch, which queries MainReport by Report_ID. The second switch skips a report when its InfoReports are empty. Callback passes through, and the default branch checks MainReports. The sibling service files now use a consistent set of members: Trip, Info, and LTFRBMessage as the pass-through case. This file still names Callback, so it is out of step with them. An LTFRB message here would probably fall to default, look for a MainReport, and in the second switch be dropped for having none.

The fix is to swap Callback for LTFRBMessage in both switches and leave the branch bodies alone. I keep it as a rename rather than restructuring the switches. I still need to check whether Callback remains a member of the enum, and whether these switches should also use Trip and Info like the siblings do. A test should show that an LTFRBMessage report is returned without any MainReport row, and that other types still need one.